The container assembly resolver misbehaves on two kinds of ordinary load requests. A request for a ".resources" assembly with a neutral culture, or with no culture at all, should fall back to the normal lookup and end in a plain FileNotFoundException. Today it goes down the satellite-resource path as though a specific culture had been given. A full assembly name that includes ProcessorArchitecture should also resolve, or fail, quietly. Today it triggers an assertion failure dialog during setup. Both cases need regression tests.

In the resolve handler, any partial name ending in ".resources" that is not already handled builds a `CultureInfo` from the requested culture. It then takes the two-letter ISO name and looks for a part under /assembly/{lang}/. That only makes sense for a real satellite culture. When the culture is "neutral" or empty, there is no language folder to look in, so the request should not be treated as a satellite lookup. I plan to guard that branch so it only runs when the culture is non-empty and not "neutral" (case-insensitive). Everything else then falls through to the regular handling.

Separately, the loop that parses assembly name parameters has a default case that calls `Trace.Fail("Unknown assembly name parameter")`. A standard key like ProcessorArchitecture therefore lands in that default and raises an assertion failure. I could add an explicit case for ProcessorArchitecture. But any other unfamiliar key would still blow up, and an unknown key is not worth failing over. So I am downgrading the default to `Trace.WriteLine` in both copies of the loader that carry this switch.

For tests, I want two things. First, that `Assembly.Load` of "Missing.resources" with Culture=neutral, and with no culture at all, throws FileNotFoundException while a container assembly is active. Second, that loading a missing assembly whose name includes ProcessorArchitecture=MSIL throws FileNotFoundException without raising a failure. I will catch the failure with a custom `TraceListener` that records `Fail` calls, register it only around the load, and assert its list is empty. The GAC-removal change to pass the full filename is unrelated to these tests.